Opening a cátedra's detail or edit page with an id that doesn't exist crashes with a null reference instead of showing the normal error page. Downloading a cátedra's attached file also sends it under a content type "text", which browsers mishandle. Both should behave cleanly.

In the cátedra controller, the detail action and the edit action both call CatedraService.GetById(id) and go straight on to use the result. The detail action passes id to GetCursosByCatedra and GetCoreografias, and the edit action copies catedra.codCatedra and trims catedra.denominacion into a CatedraModel. When the id matches nothing, GetById probably returns null, so the edit action throws as soon as it reads the fields. I'll return View("Error") right after the lookup. That matches what I'm doing for alumnos in the other controller, and it's simpler than throwing an HTTP not-found that the views don't expect.

The download action returns File(binario, "text", url). "text" isn't a valid MIME type, so I'll use application/octet-stream, which forces a plain download under the trimmed file name. The other controller's file download has the same problem and gets the same fix. A test should request an unknown id for both actions and expect the Error view, and should check the content type on the download.